Opening a saved policy again and saving it without editing should leave it exactly as it was. Today, after the first save, each reopen-and-save cycle can change the stored policy, and its paragraphs may be merged or lost. Repeated unchanged saves must produce the same document every time, so handbooks don't slowly degrade through normal use.

The existing B1 test saves a new policy once and checks the policy's name in the tree and that the RTF in the PolicyLog folder contains "3. Keep a copy." That can't catch drift. The likely cause is the load/save path through the editor (`Tern1`): content read back from storage and written out again is probably not a clean round trip, so paragraph marks may be dropped or added on each pass. I'll track that down in the conversion code rather than patch the output afterwards. The defect comes from repeated passes, so the fix has to make a single pass faithful.

For the test, I reload the policy by selecting the sibling node and then the policy node again, pumping 200 ms after each. Then I force `TerSetModify(True)` so Save really writes even with no edits. I answer both confirmation dialogs with Yes and wait up to 5000 ms until `TerIsModified` clears. I capture `PolicyDocument(mf)` on each of three cycles and assert they are all identical, joining them into the failure message so the differences are visible. Three cycles show whether the content keeps changing, not just whether it changes once. Because the fix may alter how documents are laid out, the compiled contents and the print-page expectations in other tests probably need a look too.